When a customer has previously chosen pickup and then picks a delivery address on the map, the confirmed order details still say pickup. Confirming an address should switch the order to delivery, so that the price, duration and restaurant shown match what was chosen. On first launch, the default Uzbek culture should also be saved as a full entry that can be read back.

In the address-confirmation handler, `orderDetailsViewModal` is filled from `deliveryPointAddress` and the menu service. Its `orderType` is never reset, so a stored pickup value such as 200 survives the confirmation. I reset `orderType` to 0 at the very start of the method, so every path through it that saves the details saves them as a delivery. I choose that over setting it only where the details are saved, because those save points probably sit on several branches. A test should store confirmed pickup details, pick a place on the desktop map and click `#confirmGeoLocationButton`. It should then wait for the stored details to show `orderType` 0, and check the address, `restaurantId`, `deliveryPrice` and `deliveryDuration`.

Two smaller fixes belong with this. When no culture is stored, the code serializes the "uz-UZ" entry from `cultureModelDisplay`. Startup now reads the stored culture back by `id`, so I take the entry from `cultureModel` instead, which is probably the complete list. The layout cascades itself through `CascadingValue<MobileLayout>`, and that instance never changes, so I mark the value `IsFixed`. Children then no longer re-render each time the layout does.